The friend-list stage test checks that a stage-end request appears in the client log, which is fragile. It never checks what the player actually sees afterward. The test should confirm that the victory screen offers a next-stage option and that Stage361 shows as cleared on the map after quitting.

Right now, after StartFromFriendList, the test waits up to 3000 ms for the QuitButton on GameResultUI and checks that the victory RewardPanel is present. It then pattern-matches p.Log() for a "send - (n)JPPacketStageEndReq" line. That ties the test to a log format and a packet name rather than to behaviour. It also proves only that a request was sent, not that the game acted on it. After tapping Quit, it waits for Stage361 on MapSelUI but ignores the returned screen.

I'd rather assert on UI state in the screen dumps the test already has. On the result screen, a NextButton under MenuButton shows the win registered in a way the player can use. After quitting, I capture the string that WaitFor returns for Stage361 and check that it contains MapClearSprite/ClearSprite. That shows the clear reached the map. These checks pin down what the player sees. The ClearSprite path is probably only present once the stage is cleared, but that still needs a look so the test can't pass trivially.